Several view models use local variable names that mislead readers. In the time-slot picker callback, the selected slot is called `selectedOutletDescription` and its labels `selectedBrands`, though they are neither outlets nor brands. Elsewhere, the work task's instance id and its task id hide behind names like `tId`, `taskT` and `mtoId`. Rename these so each name says what it holds, with no change in behaviour.

In the time-slot selection callback, each selected string is matched back to an entry in `SelectedOutlet.Value.AssignDateTime` by rebuilding its label with `GetTimeSlotString`. The slot's `ActivationEventId` goes into `SelectedActivationEventList`, and the rebuilt label goes into a list that is joined with "\n" into `SelectedTimeSlotString`. The variables are named `selectedOutletDescription` and `selectedBrands`, which reads like something copied from an outlet or brand picker. I'll rename them `selectedTimeSlot` and `selectedTimeSlotLabels`. These are locals, so nothing outside the lambda depends on them. The existing comment about duplicate title, start and end collapsing to the first match describes a real quirk, but it is out of scope for this rename, and I'm leaving that logic as it is.

The same tidy-up applies in the planogram, aging and stock-count view models. There, `CurrentWorkTask.Id` is passed to `GetLocalWorkTask`, and `CurrentWorkTask.TaskId` is passed to `GetEntry`/`GetEntries` under names like `taskId`, `tId`, `taskT` and `mtoId`. That makes it easy to swap the two ids. I'll call them `taskInstanceId` and `taskId`, and call the loaded task `workTask` instead of `t`. The main risk is crossing the ids while renaming, so I'll check each call site keeps the same argument. A test should pin down that the same ids reach `GetLocalWorkTask` and `GetEntry`/`GetEntries` as before, and that `SelectedTimeSlotString` and `SelectedActivationEventList` come out unchanged for a given selection.